The game menu does not compile. Its calls to save the sound, music and vibration settings and the last finished week pass named arguments (muteSFX, muteBGM, vibrationMute, lastWeek) that don't match the parameter names the save data's ChangeSaveData method takes. Other menus use yet other spellings for the same settings. It also imports the EasyMobile package, which the project no longer uses. The options toggles and the end-of-week save should work again, with every caller using the same names, so the project builds without that package.

Right now ToggleSound, ToggleMusic and ToggleVibration in GameMenu each call ChangeSaveData with -1, -1, -1 and null in the first four places. Then they name the setting being changed: muteSFX, muteBGM or vibrationMute. The end-of-week screen names lastWeek for the week it just finished. Other menus reach the same settings as sfxMute, bgmMute, level, noAds and noAdsAppModifier. So the naming is inconsistent, and probably none of these spellings matches the method as it is declared now. Its parameters are probably _soundMute, _musicMute, _vibrationMute, _lastWeek and _noAds. I'll check the declaration before relying on that.

The fix is to rename the named arguments at each call site. I won't add aliases or overloads to ChangeSaveData for the old names. Overloads that differ only in parameter names can't coexist in C#, and a second set of names would keep the confusion going. I'm keeping the positional -1, -1, -1 and null as they are, and passing null for the earlier named settings. That way ToggleMusic and ToggleVibration still only change the one setting they mean to. I'm also dropping the EasyMobile using directive. The Vibration.Vibrate(100) call in ToggleVibration still has to resolve afterward, so I need to confirm a project-side Vibration exists. It should respect the vibrationMute setting, and because the save comes first, the test buzz only fires when vibration is on. The other menus, the store code and GameController need the same renaming, and GameController's EventData calls have their own renamed parameters to fix too.

A test should check three things. Toggling sound saves whatever AudioManager reports as isSFXAudioMuted after the toggle. Toggling music changes only the music flag and leaves sound as it was. Toggling vibration flips the saved vibrationMute value. It should also check that finishing a week saves that week as the last week, and that the project builds with the EasyMobile package gone.